When a new potential customer is started, the suggested code comes from the largest existing code compared as text. Once codes reach nine digits, "100000000" sorts below "99999999", so the suggested code can repeat an existing one and overwrite that customer. The next code should follow the numerically largest code.

The query behind New picks Max(CodePotentialCustomer) from tbl_OfficialPotentialCustomer. The column is probably a string type, so MAX compares text. With "99999999" and "100000000" both present, it returns "99999999", and the code after it comes out as "100000000". That code already belongs to a customer, so saving would overwrite that customer. Casting to a number would fix the order, but any code that isn't a clean number would make the query fail. I'd rather order by LEN(CodePotentialCustomer) descending and then by the value descending, and take TOP 1. For digit-only codes, a longer string is a larger number, and equal lengths compare correctly as text.

I'll keep the outer select that aliases the result as CodePotentialCustomer, so the reader code that consumes it stays the same. An empty table still gives one row with NULL, because the subquery sits inside a select, so the empty-table path should still work. I should check whether the increment step copes with leading zeros.

A test should insert "99999999" and "100000000", call New, expect "100000001", and delete both rows afterwards.